Sampling the relief height at a single grid cell under a channel point gives unreliable levels. A raster cell does not always land in the valley bottom. We need the level taken from the low point of the immediate neighbourhood. It must also cope with points near the grid edge.

Right now the level at a channel point probably comes from one ReliefGrid cell, found by GetRowIndex and GetColIndex. A channel traced from vectors or coarse flow data does not always fall exactly on the lowest cell. So the height it gets can come from a bank or slope, and downstream profiles then show false bumps. A channel lies in a depression, so the minimum over the 3x3 block around the point is a better estimate than the centre cell. I am choosing the minimum over an average because averaging pulls in bank heights. I stay with a 3x3 window and not a wider search so the point does not snap to another valley.

Near the edge some neighbours fall outside the grid, so I check them with ReliefGrid.Contains and skip them. If every cell is outside, I return NaN rather than infinity, so callers can detect it. I still need to check how NaN cells inside the grid behave. A `<` comparison never picks a NaN, so those cells are effectively ignored. Tests should cover an interior point whose neighbour is lower, a corner point, and a point fully outside the grid.